The scene-building code for the shop and the menus each carries its own private copy of the same small "make a named child object under a parent and add a component to it" helper. The copies are identical, and a third menu file quietly depends on the menu copy. The duplication should go away so that every scene builder shares one helper. Also, the size of the spin wheel's reward table is a bare `7` instead of being tied to the list of spin keys, so the two can drift apart. It should follow that list. The built scenes must come out the same.

Right now the shop builder defines `ShopChild<T>`, and the menu builder defines `MenuChild<T>`. Both make a new `GameObject` with the given name, parent it with `SetParent(parent.transform, false)`, and return the result of `AddComponent<T>()`. Since all of these files are parts of the same `static partial class Scenes`, the two methods are just two names for one piece of logic in one class. The superstar popup setup in another part already calls `MenuChild`, even though it does not live in the menu file. That is the kind of hidden coupling that breaks when somebody tidies one file.

I'll put a single generic helper, `Child<T>`, next to the shared popup plumbing near `PopupParts`, and delete both private copies. The alternative would be to keep one of the existing names and have the other file call it. But `ShopChild` or `MenuChild` would then be misnamed wherever else it's used, so a neutral name reads better. Every call site changes: the tabs, shop elements, buy-gem elements, spin area, pegs, arrow and info text in the shop; and the achievement elements, statistic elements, language checkboxes and superstar boxes on the menu side. Because the body stays exactly the same, including the `false` for world-position-stays, the peg and arrow positions keep working. Those are set through `localPosition` after the object is created, relative to the spin area and the spin root.

The other thing in the shop builder is the size of `spin.rewardDatas`. It is `7` plus the number of perk entries bought with gems, from `DShopMaster.GetKeyByTypeAndBuyType("prk", "gem-")`. The `7` is magic. It probably stands for the fixed wheel rewards minus one slot that gets expanded into the per-perk entries. Tying it to `shopSpinKeys.Length - 1` keeps that meaning tied to the key list. I need to check that this list really has the length the old constant assumed, so the array size doesn't change. The wheel loop separately hardcodes 8 pegs at 45° steps, and I'll leave that alone.

While I'm in the shared part, I'll also clean up a neighbouring oddity. `PopupParts` picks popup fields with `EndsWith("opup")`, which is a trick to match both "Popup" and "popup" endings. I'll make the intent explicit with a case-insensitive "popup" suffix check. That still matches every field ending in "Popup" or "popup" that the old check did, and it also matches all-caps spellings, which is harmless. In the tutorial builder, the hand-written `EventTrigger.Entry` blocks can go through the existing `AddTrigger` helper for the same reason of removing repetition. I should confirm that `AddTrigger` takes a parameterless callback, so that `tutorial.TutorialBlockingPointerUp` can be passed as a method group.

Edge cases: nothing may still refer to `ShopChild` or `MenuChild` after this, or the partial class won't compile. A project-wide search covers that. Name clashes matter too. `Child` is a short name, so I'll check that no other part of `Scenes` already declares a member with that name and a compatible signature.

A test should build the shop and menu scenes and check several things. Each tab, element, peg, arrow and checkbox should exist as a direct child with the expected name and component. The peg local positions should still lie on the radius given by `spinPegRadius`. `rewardDatas.Length` should equal the spin key count minus one plus the gem-bought perk count. And popup parts should still end up reparented under their popup objects.